When several worker tasks fail at about the same moment, the node's abort runs more than once. The queue is closed and the token cancelled again, cleanup repeats and the failure is logged twice. Only the first failure should abort the node; later ones should do nothing.

AbortNode is meant to run its abort sequence once. That sequence sets NodeIsCompleted, calls CompleteAdding on inputSpectrumQueue, cancels tokenSource, then cleans up and logs the exception. According to its summary, callers check the flag before taking lock(this). The lock only serializes them. Two callers that both see NodeIsCompleted as false before either sets it will each enter the lock in turn, and the second one repeats everything. Repeated cleanup and a duplicate log entry are wrong. If cleanup disposes the token source or the queue, the second Cancel or CompleteAdding could probably throw.

I'll re-check NodeIsCompleted inside the lock and return early when it is already set, turning this into double-checked locking. I'll keep the cheap outer check so the common path doesn't contend for the lock. The later caller's exception goes unlogged, which the summary does not yet describe, so I'll extend the summary to say so. A test should start two concurrent AbortNode calls and assert that cleanup and logging each happen exactly once, with no exception thrown.